The command collection code in DravoTec.WinForms is hard to read because many locals and parameters have one- or two-letter names with no meaning: the persistence parameter `s`, resource locals `o` and `v`, an image `si`, several unrelated integers all called `n`, and a loop variable `obj`. Anyone tracing serialization, resource merging or command dispatch has to work out what each one holds. Please give these descriptive names so the code explains itself. Behaviour, the public and explicit interface signatures as callers see them, and the serialized format must all stay exactly as they are.

Right now the collection code works, but the short names hide intent. In the explicit IPersistable.Serialize implementation the IPersistBase parameter is `s`, which reads like a string or stream. In both ICommandCollection.Init and the merge method that follows it, the raw resource object is `o` and its byte contents are `v`. The merge method also uses `si` for the loaded image and `n` for the index where the appended commands start. In PushCommandTree `n` holds the command's ID, and in the method that calls it, a different `n` holds whatever PushCommandTree returns. That value is either an ID, a parent ID or a negated position. The group-head search loop calls the command it inspects `obj`.

The trouble is that `n` means three different things within a few hundred lines. That makes reviews and bug hunts error-prone. So I'll rename each one after its role. `s` becomes `persist`, `o` becomes `resource`, `v` becomes `data`, and `si` becomes `mergedImage`. The merge-start index becomes `firstNew`, the ID in PushCommandTree becomes `id`, and the value passed on to RaiseCommandEvent becomes `eventId`. The loop variable `obj` becomes `sibling`, because it walks backwards over neighbouring commands looking for a GroupHead.

I'm deliberately not restructuring anything while doing this. The two resource-loading blocks are near duplicates. One uses `as string` with a null check, the other uses `is string` with a cast. It's tempting to pull them into a helper, but that changes structure and is better done as its own step. The renamed locals still differ in shape for the same reason. I'm also keeping the local `PERSIST` constant and the terminator-command logic untouched.

The edge case is the Serialize parameter. It is part of an explicit interface implementation, so renaming it does not affect callers who go through IPersistable. Named-argument callers would only matter if they called the implementation directly, and they can't, because it is explicit. The string keys passed to persist, "Flags", "CommandCount", "Command" and "Picture", stay the same, so existing persisted data still reads. I need to watch for shadowing. `id` must not clash with a field or another local in PushCommandTree. `data`, `resource` and `firstNew` must be unique in their methods. The `marker = id` assignment and the `IndexOf(id)` lookup have to point at the renamed local, not at something else of the same name. Every use of `n` in each method must change together, or the build will fail or, worse, bind to another variable.

Nothing outside this file should need to change, since every renamed identifier is a local or a parameter. I'll still do a quick search for any reflection or documentation that refers to the Serialize parameter name by string, though that is probably unlikely.

For verification, the existing tests should pass unchanged, since this is a pure rename. To be thorough, a test should round-trip serialization of a collection that has modified commands and a changed image. It should check that flags, command count, each modified command and the picture come back identical. A merge test should check that appended commands land starting at the old count, and that selector commands get their parent index assigned to the correct position. A dispatch test should check that a command without subcommands raises its event with the ID or parent ID that PushCommandTree returns, and that grouped two-state commands still report the marker.